Printed pages from PrintClass don't line up with the margins. The text area is computed from the printer margin bounds, but the text is measured and drawn with the Font. Text should fill the page exactly within the margins, with no lines clipped or lost at page breaks.

Right now OnPrintPage builds rectPage straight from e.MarginBounds. Those values are in hundredths of an inch, but the Graphics keeps its default PageUnit. MeasureString then decides how many characters and lines fit, DrawString renders that substring, and intCharFrom probably advances by intChars. That only works if measuring and drawing agree with the real page geometry. I want one consistent unit. Points match how the font size is usually given, so I'll set e.Graphics.PageUnit to GraphicsUnit.Point. Then I'll scale every MarginBounds component by 0.72, because one hundredth of an inch is 0.72 points. That seems simpler than converting the font into display units.

I'm also adding StringFormatFlags.NoClip next to LineLimit. LineLimit already keeps partial lines out of the measured count, and NoClip should stop glyph overhang at the rectangle edge from being cut off. I still need to check that any other drawing in this class copes with the changed PageUnit. A test should print multi-page text and confirm no characters are dropped or duplicated between pages, and that the last line sits inside the bottom margin.